The demo-instrument tests have no checks of measurement results: GFP frame statistics, VCAT sequence indicators, service disruption, logger alarm names, clock sync. A new measurement test class needs to open pages and type into keyboard boxes the same way the existing layer tests already do.

In the test class whose helpers I am touching, probably LayerTests since the new MeasurementTests calls LayerTests.Show, two helpers are private static. Show<T> fetches a page through DemoApplication.Page<T> and brings its tab to the front with DemoApplication.Show, as a click on the tab would. Enter finds a SuiInputTextBox8100 by name and builds a ValidationArgs from the typed value, so the value goes through the box's validation the way its dialog passes it. The new measurement tests live in the same test assembly and need exactly this behaviour, for example showing PageGfpFrameStatsRx before they read its counters.

I could copy the helpers into the new class, but two copies could drift apart. I could also move them into DemoApplication, but that means more churn than needed. Making them internal keeps them inside the assembly and leaves their behaviour alone. Nothing else in the class has to change. The new tests themselves pin this down, for instance by checking that the Rx frame count rises above "0" once the page has been shown.